Two problems show up in the graphics implementation. First, drawing an image cropped to an oval wipes out any clip region the caller had already set on the Graphics, so later drawing spills outside the intended area. Second, loading a bitmap from a file leaves the temporary loaded image undisposed, so the file stays locked and resources leak. Both should leave caller state and files untouched.

When the oval-crop path runs, the code builds a region from the clip path, excludes the corners, draws the bitmap, and then calls g.ResetClip(). ResetClip drops every clip on the Graphics, including one the caller set before calling us. I want to capture the graphics state with g.Save() before the corner exclusion is applied and return to it with g.Restore() after DrawImage. That undoes only our change and brings back whatever clip existed before. I could instead read g.Clip beforehand and assign it back afterwards, but that copies a Region and does not capture the transform or other state. Save/Restore is the usual pairing. The non-oval branch never touches the clip, so it stays as it is.

In createBitmap, Image.FromFile produces an Image that is copied into a new Bitmap and then abandoned. Until a finalizer runs, that Image keeps its handle and the file lock. Wrapping the loaded image in a using block means it is disposed as soon as the copy exists. The copy stays independent, so BitmapImpl remains valid. Tests should check two things. First, a caller-set clip still limits drawing after an oval crop. Second, the source file can be deleted or overwritten right after createBitmap returns.